The Veeam connection controller no longer builds against the current connection type enum: adding a Veeam connection forces a type value that the enum does not define. Veeam connections added through the API should be stored under the Veeam type, so that the code selecting backup repositories finds them.

Today the Add action overwrites whatever type the client sends with ConnectionTypeEnum.VeeamBackup before calling AddOrUpdatePlatformConnection with false, meaning an insert. The enum has been reshaped around clearer names. Other controllers now use SqlServer, SpfVmCloud and DataDomain, and the backup repository lookup now selects connections whose type is ConnectionTypeEnum.Veeam when backups are enabled. So the forced value here has to become Veeam. If it does not, the file fails to compile. A Veeam connection stored under any other type would also never be offered as a backup target.

I keep forcing the type in Add rather than trusting the client, because the comment says that is deliberate. Update still passes the type through unchanged, and I leave that alone. I also drop three using directives, for the persistence data contracts and the validators namespace. They are probably unused here, or their namespaces no longer exist; that needs a check when I build. A test should add a connection whose client-sent type is something else and assert that it is stored as Veeam. It should also check that the backup repository query then returns that connection.